In the BPM processing code, the local variable that holds a computed field value is named with a single capital letter, `V`. This breaks the usual C# convention of camelCase local names and says nothing about what it holds. Rename it to something descriptive so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two nearly identical blocks use the same pattern. Each looks up an `xFieldService` field by form id and case-insensitive name. When the field exists, each computes a string and stores it in a local named `V`, assigns `V` to `field.Value`, and adds the field to a list plus a clone to `FieldsData`. The first block computes the string with `xParser.ProcessInput` and adds to `fields`. The second uses `bpmn.UseParser` with `flow.Id` and adds to `afterfields`. The uppercase one-letter name reads like a type or constant and hides what the local holds.

I'll rename it to `value` in both places. That name matches `field.Value` and the "value" param key it comes from. Each local is scoped to its own `if (field != null)` block, so the two uses can't clash, and `value` is not a keyword outside set, init and event accessors. I'll still check that no enclosing scope in the method already declares a `value`. I won't pull the two blocks into a shared helper here, because that would go beyond a naming cleanup. No logic changes, so existing tests should pass as they are. A test that pins down the parsed string ending up in `field.Value` and in the clone would guard it.